The relation-items definition cache can be read by one thread while another thread is adding to it. A Dictionary is not safe to read during an Add, so concurrent loading can return wrong results or fail in odd ways. Cache lookups need to be correct under concurrent access, even if each lookup costs a little more.

Right now LoadRelationItemsFromAssembly checks _definitionCache with TryGetValue before taking any lock. Only on a miss does it lock and check again, so that two threads never Add the same key. The comment on the field says reads outside the lock are fine because every write is an Add made under the lock. That assumption is wrong for Dictionary<string, RelationItems>. An Add can resize or rewrite buckets while an unlocked reader is walking them. The reader can then miss an entry, see a torn state, throw, or in the worst case loop.

My fix is to drop the unlocked fast path so that every lookup happens inside lock (_definitionCache). The double-check shrinks to a single TryGetValue under the lock. I'm choosing this over switching to ConcurrentDictionary because it keeps the guarantee of exactly one load per key, with no GetOrAdd factory running twice, and the lock is cheap at this scale. I also need to correct both comments so they say that reads are locked too. A test should run many parallel loads of distinct and repeated resource names. It should check that each call returns the same cached instance per name and that nothing throws.